The shop's bundle tab test checks only the promoted bundles. It never checks that the starter pack appears once the first-run tutorial ends, with a three-day countdown and its $2.99 price. A regression that hides the starter pack or its timer would go unnoticed.

Today the test boots the host, opens the shop through TopPanel/Gem, goes to TabBundle, and checks the promoted bundles and their countdowns. It buys item00007 and asserts the gem label reads 0, which shows the purchase is unpaid. Nothing checks the starter pack, which is item00006 in the grid. That pack should start its three days when the first-run tutorial ends. I'm extending this test rather than writing a new one, because the setup and tap sequence are already here.

First I close the shop with Shop(Clone)/BtnClose. Then I trigger the tutorial's end by calling Host.Boot.Module("FirstRun").OnEnd() directly. The last step of the tutorial ends the module, so this should match what a real player goes through, without replaying every step. Next I wait, reopen the shop and the bundle tab, and assert two things on the screen: item00006's Timer/Label shows "3 days" and its BuyBtn/Price shows "$2.99". The test name should change to say the starter pack appears once the first run is done.